The main window no longer builds against the current data library. It still uses the old names for entry modes, object types, job statuses, chargeable types and parent types, and those names no longer exist. Several handlers are also never connected to their events. Selecting the Summary or Stats tab does not rebuild the page, closing the job, project, task or summary dialogs does nothing, and the data manager's load notifications go unanswered. The window needs to compile again, respond to those events, and fill the client tree safely when files finish loading in the background.

The form code uses a mix of old enum spellings: TimeEntryMode.TimeEntry and LiveTimer, ObjectType.otJob, otProject, otTask and otClient, JobStatus.jsRunning, jsPaused and jsStopped, ChargableType.ctNonChargable_Presales and similar, and ParentType.AsTask. The library now names these Durations, FullTimer, Job, Project, Task, Client, InProgress, Paused, Completed, Chargable, PreSales, Operational, NonChargable and ParentType.Task. The partial class files that share frmMain are moving to the same names, so this file has to follow. In most places this is a straight rename. The Durations menu handler is the one to read closely: it currently stores TimeEntryMode.TimeEntry, and the value it should store is Durations, to match the check boxes it sets right after. The two places that wrote ObjectType unqualified get qualified through BriveNorData, like the rest of the file.

The second problem is that handlers exist but nothing calls them. tabFunction_SelectedIndexChanged, frmJobDetails_Closed1, frmSummaries_Closed, frmProjectProperties_Closing, frmTaskDetails_Closing and the three DataMan_* loaders have no Handles clause. The dialogs and DataMan are declared WithEvents, so I could wire them with AddHandler in the constructor. Putting Handles on each method is simpler, though, and it matches what the sibling files are doing for AddForm_Closing, mnuEditItem_Click and frmMain_Closing. DataMan now gets an instance at declaration, so the handlers attach as soon as the form is built.

Once DataMan_ProjectFileLoaded and DataMan_JobFileLoaded actually run, they run on whatever thread raises the events, which is probably the loader's thread. Both handlers touch tvClients and the description combo, and Windows Forms controls must be used only on the thread that owns them. So each handler checks InvokeRequired and, when it is true, re-posts itself with BeginInvoke through a MethodInvoker and returns. I choose BeginInvoke over Invoke so the loader does not block waiting on the UI thread, which could deadlock if the UI thread is waiting on the loader. The tradeoff is that the tree refresh happens a little later. The form's handle must exist before the first BeginInvoke, and I still need to check when the loader starts relative to form creation. DataMan_SettingsFileLoaded applies settings, sets ProjectFile and calls CheckExpiry, so I leave it unmarshalled, although ApplySettings may touch controls and is worth a look.

CheckRunningJobs has a real fault that the renames bring into view. When a running job's parent is a task, it walks the project node's children and casts every Tag to TreeParentInfo. Project nodes can hold job nodes directly, and those Tags are JobDetails, so the cast throws. I will skip any child whose GetObjectType is Job before casting. This is the same test the project and task dialogs already use to avoid the bad cast.

Other places need the same treatment. The other frmMain partial files are being renamed in step, and BClass is now created up front. The leftover GetObjectType, RoundDateTime and Day calls elsewhere are being routed through BClass or DateAndTime. I should also search the rest of the project for any remaining old enum names.

Tests should pin down the following. Choosing Durations or Full Timer from the menu stores the matching EntryMethod. Selecting the Summary and Stats tabs rebuilds them. Closing the project and task dialogs saves and updates the node. When a task's chargeable status changes, its jobs reload under ParentType.Task. Raising ProjectFileLoaded and JobFileLoaded from a worker thread fills the tree without a cross-thread exception. CheckRunningJobs finds a running task job when the project node also holds direct job children.